Several local variables in the request-building code have unclear names that hide what they hold. There is an `other2` that holds a cast to `ISetProfileRequest`, and there are `db` variables in the numeric formatting helpers that are not databases. Similar naming slips exist across the protocol parsing classes. Please rename these so the code reads clearly, without changing any behaviour.

In the equality method, `other` is cast with `as` to `ISetProfileRequest` and stored in `other2`. If the cast succeeds, the typed `Equals` overload handles it. Otherwise the method falls back to comparing `Request`. `DoubleToString` and `DecimalToString` each parse `value.ToString()` with the current culture into a local called `db`. They then format that local with "{0:F6}" using the invariant number format. When `TryParse` fails, the out value stays at zero, so the result is zero formatted that way. The name `db` reads like "database" and says nothing about the value. I'll rename the cast result to `setProfileRequest` and the parsed value to `number`.

These are purely local renames. Parsing, culture handling, format strings and control flow all stay the same. The same cleanup goes into the parsing classes: `sim_sms_send_feature` becomes camelCase, the `DisimissTsRegex` and `dismisTs` typos get fixed, and the uptime response's regex field, oddly named `ResetRegRegex`, gets a name that matches its purpose. No behavioural tests are needed. Existing tests on equality and on F6 invariant formatting should keep passing unchanged, including a case where an unparseable input formats as zero.